Commands in the first_line namespace reject any call that omits `time`, failing with "args.time: Значение должно быть больше 0", even though `time` is meant to be optional. Omitting it should be allowed. A `time` that is given must still be a number greater than zero.

Today the positivity check calls `Runtime.compare` on `Runtime.getField(args, "time", ...)` with no guard. When `time` is absent, the lookup returns null, and the compare against 0 evidently comes out `<= 0`, because the existing comment says an absent time is rejected here. So an optional field behaves as if it were required. The numeric-type check just above seems to tolerate an absent value already. Just before this check, a local `j` probably records whether `time` is present. Its exact meaning and the odd name still need a quick look.

The simplest fix is to short-circuit the comparison on that presence flag rather than change the comparison itself. I will also update the comment. The same guard has to go into every sibling command. Most of them have a comparable local (`a`, `hasTime`, `time_field` and others), and a couple call `Reflect.hasField` directly.

Tests should check three cases. Omitting `time` no longer throws. `time` equal to 0 or negative still throws the "больше 0" error. A positive `time` passes.